The split-button code in the ribbon controls is harder to read than it needs to be. The parameter of ShowPopup is named stayOpen, but it does not control whether the popup stays open. It only records whether the popup was opened with the mouse, which is what the doc comment already says. Some locals are terse or redundant, such as a point named p in the mouse-up handling. Clean up the naming so the code says what it does, with no change in behaviour.

ShowPopup takes a bool called stayOpen. It runs the popup command through RibbonCommand.ExecuteCommand, stores the flag into IPopupAnchor.PopupOpenedWithMouse, and then sets IsPopupOpen to true. The name stayOpen suggests the argument controls how long the popup stays open. The XML doc already describes it as "true if the popup is opened with the mouse", and the property it feeds is PopupOpenedWithMouse. So I rename the parameter to openedWithMouse and update the param tag to match. It is a private method and the argument is passed by position, so callers need no edits.

In the mouse-button handling, the local point p becomes position. That makes the popup-part test read clearly: the position must be inside bounds but not inside ButtonBounds. The containment checks, the Handled assignment and the flag reset before it keep their logic exactly. In OnMouseMove, a local Rect named bounds is copied from ButtonBounds once and used once. I inline it as this.ButtonBounds.Contains(e.GetPosition(this)). ButtonBounds is read once either way, so the result is identical, and the IsButtonHighlighted comparison and assignment stay as they are.

I keep this to naming and trivial inlining and do not restructure the click logic, because the goal is readability with identical behaviour. Existing tests for the split button are enough to check it. They should confirm three things: opening by mouse still sets PopupOpenedWithMouse to true, opening by keyboard still sets it to false, and hover highlighting still tracks only the button part.